The drawing tools add and remove preview shapes on the canvas by casting `canvas.Children` to `AvaloniaList<IControl>`. That cast ties the tools to one concrete collection type. It is also noisy. The tools should add and remove these shapes through the children collection directly.

In this tool, the `Start` state adds the rubber-band `charact` to the canvas and the `Stop` state removes it. Both do this through an explicit `((AvaloniaList<IControl>)canvas.Children)` cast. The cast adds nothing, because the `Children` collection already exposes `Add` and `Remove`. Other places already skip it: the aim code tests `canvas.Children.Contains(aim)` without a cast, and the grid code calls `gridCanvas.Children.Add` and `Clear` directly. Keeping the cast only couples the tool to the concrete list type and the `IControl` interface. If either of those moves, it could break the build or fail at runtime.

The fix is to call `canvas.Children.Add(charact)` and `canvas.Children.Remove(charact)` directly. The connector tool needs the same treatment for its `charact` and for `aim` in its show and hide paths. Behaviour should stay the same: the preview appears at `Start` and is gone at `Stop`, including after a drag that is only click-sized. A test should draw, then release, and assert that no stray preview child is left on the canvas.